When a pupil is picked from the list, the form fetches the stored photo from the database twice: once to check whether a photo exists, and again to load it. Each selection should cost a single lookup. That makes the screen quicker and avoids a second database round trip.

Right now, selecting a row reads the student info and then calls clsStudentInformation.fnGetImage(id, school type). It calls ToString() on the result and compares that against "R" and the empty string. If neither matches, it calls fnGetImage again with the same arguments and casts that result to Byte[] for TakePhoto.ImageFromByte. Both calls use the same id and cbxScoolType.SelectedValue, so the second round trip probably returns the same value and gains nothing.

I'll keep the result of the single call in an object, do the "R"/"" check on its ToString(), and cast that same object to Byte[]. The conditions and the cast stay as they are. Only the duplicate fetch goes away. The ToString() call on a null result, if one can occur, behaves as it does today. The same pattern sits in the other student forms, including the clsGeneralRegister.fnGetImage variant, so those should get the same fix. A test should check that fnGetImage runs once per selection and that the photo still loads or stays empty as before.